In the connect mini-game, dragging a path onto a piece of a different colour erases the started path, but that wrong piece is still added to its own colour's path, which may already be closed. It should join no path, so completed connections stay intact.

Right now, when a plate is reached, the handler sets `CurrentType` and adds the plate to `_controller.Paths[myColorIndex]` before it checks `Drawing`. If the plate matches `StartType`, the path closes and `CheckWin` runs. If it does not match, the started path is cleared and `Drawing` is set false. Execution then falls through to `StartType = myType` and whatever follows. So a wrong-colour plate ends up in its own colour's list, and if that colour is already connected, the completed path picks up a stray plate.

I'll move the add into the matching branch, so only a plate that closes a path joins it. The wrong-piece branch will return right after clearing, which skips the `StartType` assignment and the rest of the handler. The next touch then starts from a clean state. Because the top-level add goes away, I still need to confirm that the code after `StartType` records the first plate when a new path begins. If it does not, the add belongs there too.

A test should pin down three things:
- After closing one colour and then dragging another colour's path onto that closed piece, the closed path's contents are unchanged.
- The started path is empty after that wrong touch.
- A correct close still wins.